The metadata sync test calls the file download directly from the test thread. The app runs this sync on its UI thread, so progress reports come in order there. The test should run the download the same way the app does, so its progress checks are reliable and true to real use.

Today MetadataSyncsIntoSyncDataWithProgress awaits _download.FileDownload(TestSyncServer.Url) straight from the xUnit thread, which has no main loop behind it. In the app the sync starts on the UI thread. There, progress callbacks are probably posted back through that thread's context and so arrive in order. With no such context, continuations and progress reports likely run on pool threads. They can then come interleaved or out of order, which makes any ordering check on progress flaky or misleading.

Rather than adding locking or sorting inside the test, I'd rather reproduce the app's threading. The Stubs.HeadlessPlatform stub gives me Platform.Init() to set up a headless main loop and Platform.Invoke to run a delegate on it and await the result. So I initialise the platform and wrap the FileDownload call in Invoke. The assertion on the returned bool and the file checks for Countries.json and Personae.json stay as they are. I still need to check that calling Platform.Init() more than once across tests is harmless, and that Invoke hands back the task's result rather than the task itself.